When focus is inside an UltraTextEditor on this scrollable form, PageDown and PageUp only scroll when the horizontal scrollbar is visible. Scrolling also jumps the horizontal position to the wrong place. The keys should scroll the form vertically whenever a vertical scrollbar is present, and keep the current horizontal position.

The key handler gates the PageDown/PageUp branch on ScrollStateHScrollVisible. That is the wrong scrollbar. These keys move content vertically, so a form with only a vertical scrollbar never gets the custom scroll. A form with only a horizontal one takes the branch and sets e.Handled, which swallows the key for no useful reason. The check should be ScrollStateVScrollVisible. When I set AutoScrollPosition, the Y value is already negated, because the getter returns negative offsets while the setter expects positive ones. The X value is passed through unchanged, so any horizontal scroll offset flips to a negative value. The control probably clamps that, and each keypress then jumps the view back to the left edge.

So I negate X the same way Y is negated, and I keep the same 50-pixel step and the same UltraTextEditor parent check. A test should check three things: PageDown scrolls a form that only has a vertical scrollbar, the horizontal offset survives repeated PageDown/PageUp, and PageUp near the top stops at zero.